Page handlers in the Correction_Deduction tests are called in two different ways. Some tests use Click, which just calls the handler. Others use Run, which quietly swallows the "not supported" error from GetUpdatedDeductionSlNosList (issue 3). That method is now in place, but the workarounds are still there. The search test skips its pager assertion when the handler stops early. The remove test calls the facade itself when btnRemove_Click does not finish. So these tests can pass without the page doing the work. I want one plain way to call a handler, with every assertion always checked.

Right now the harness has two helpers that do nearly the same thing. Click is an extension on Correction_Deduction that calls p.Call(handler, p, EventArgs.Empty). Run in PageSteps calls p.Call with the page and EventArgs.Empty when no arguments are given, or with the arguments passed in. Run also wraps the call in a try. It catches a NotSupportedException whose message starts with "GetUpdatedDeductionSlNosList" and returns false, and returns true when the handler completes. That catch was a stopgap until issue 3's method was written. Now that it exists, the catch only hides failures.

The stopgap has spread into the tests. The search test keeps the bool and asserts the "Showing 1-2 of 2 [Page 1 of 1]" pager text only if the handler ran to the end. RemoveDeductionTests.Remove returns a bool. When btnRemove_Click stops early, it calls CorrectionFacade().RemoveCorrDeductionDetail itself, using the Statement's Id and Form. That means the remove tests can pass even when the page never removes anything.

I'll make Run the one way to call a handler rather than keep Click. Run already covers Click's case: with no extra arguments it passes the page as sender and EventArgs.Empty, which is exactly what Click does. It also accepts explicit arguments for handlers that need them. Keeping Click and deleting Run would be a smaller edit, but it would lose the argument overload. Run becomes void and calls p.Call directly with no try. Any exception, including a NotSupportedException, then fails the test at the point where the handler throws. Its summary should just say it calls the handler the way the markup wires it.

The rest is follow-through. Every p.Click call in the view-existing tests moves to p.Run with the same handler names. That covers the pagination, load, next, previous, last, go-to page, go-to dropdown, the checkbox CheckedChanged handlers, add, add all, close and create all. The Click extension is deleted. PageSteps also has an Alerted method that duplicates the one kept beside Click; both check ClientScript.IsStartupScriptRegistered(typeof(BasePage), message). Two extensions with the same name are a likely source of ambiguous calls, so I'll drop the PageSteps copy and keep one. In the search test, the `whole` variable goes away and the pager assertion becomes unconditional. Remove becomes void and no longer takes the Statement, since it no longer needs the facade. Its callers need updating to match, and the using for Jalsano.TDS.BusinessLayer.Facade goes too.

Two edge cases need care. The text-changed and selected-index-changed handlers were called through Click with the page as sender. Run's default passes the same sender, so the go-to page and dropdown steps behave as before. The checkbox test calls the handler whose name is built as list + "_CheckedChanged". That still resolves by name through Call, so only the helper name changes.

The assertions should now hold in full. After the search, the updated-deductions pager must read "Showing 1-2 of 2 [Page 1 of 1]" every time. The remove tests must reach their expected database state through btnRemove_Click alone, with no fallback call. The view-existing tests keep their checks unchanged. These include the shown serial numbers, the pager strings, hdnSelectedItems, hdnUpdateItems and hdnExcludedItems, and the alerts such as "4 records added successfully.\nClick Close and proceed with correction." If GetUpdatedDeductionSlNosList still threw anywhere, these tests would now fail instead of quietly passing.